The send-per-day campaign report fails when the list of day rows it builds for the chosen date range is empty. It throws on the very first element access instead of rendering. The page should open without an exception in that case.

Right after opening the connection, the page sets the index i to 0 and takes list[i] as the current record, before it reads a single row from SendLogSelectByDate. When list has no entries, that indexing throws an out-of-range exception before the reader loop ever starts. Inside the loop, record.Date is compared with the row's time, truncated to the day via ToOADate and Math.Floor. When they differ, a for loop moves i forward through list to find the matching day.

I'll start record as null when list.Count is 0 and otherwise as list[0]. In the date comparison, a null record counts as a mismatch. That way the existing search loop handles the empty case, and since i is not below list.Count, it does nothing. I still need to check what the code after that for loop does with record when no match is found, because it could dereference null. A test should run the page with an empty list and then with a normal list, and confirm the counts per day are unchanged.